Uploads go wrong after one file hits error "218". The retry loops read the shared lasterror before each try, and "218" is never cleared. So later files end their retries, or are never tried, because of an error left by an earlier upload. Separately, chunk checksumming opens the source file for read/write with no sharing. It fails on any file another program has open, even just for reading. Each upload should react only to its own errors, and checksumming should work on files other programs are reading.

The upload retry loops check lasterror at the top of every pass. "224" is reset to empty there, but "218" only forces the loop counter to 9, runs the PC folder check for backups, and leaves the value in place. lasterror is shared state, so the next file's loop sees "218" on its first pass and gives up before trying anything. I'll clear lasterror inside each "218" branch before setting the counter to 9: the triggerBackupStatus loop, and the isBackup loops over i and j. Clearing it at the start of each file instead would also wipe "NOT_EXIST", which I'm not touching here. I'll update the comment above the first loop so it says "218" is now cleared.

The two chunk-reading methods call File.Open with only FileMode.Open. That asks for read/write access with no sharing, so it throws whenever another process holds the file. The first method then logs and returns only the entries found before the failure. These methods only read through a BinaryReader, so FileAccess.Read with FileShare.Read is enough. It still refuses to open a file another process has open for writing, which I think is right, since checksums taken while the file changes would be wrong. I'll rewrite the comment above the first open to match.

The sibling upload classes probably share the same "218" loops and File.Open calls, so they need the same fix. Tests should check three things. After a "218", the next file's loop still makes an attempt. A file held open for reading by another handle that allows read sharing now gets its checksums computed. A file held open for writing still fails the open, and the error is logged.